The lawn plants in the scene setup sit at x positions that no longer fit the layout. The three rightmost plants should be respaced so the lawn's plants land where the scene and its play tests expect them. Mis-placed plants can overlap other objects or be hard to reach with tools.

Right now the setup builds a Lawn and places five plants from a hard-coded plantX array at y -1.6. Each plant takes one of the three placeholder grass sprites by index mod 3 and records spriteIdFromLawn. The first two positions, -8 and -5.5, are fine. The last three, -0.8, 1.8 and 4.2, crowd the middle and leave the right side of the lawn empty. The fix is to respace them to -0.9, 1.3 and 5.2. The count stays at five, so the sprite cycling and the spriteIdFromLawn values do not change.

I'm only editing the array values. I'm not computing spacing, because the positions are hand-tuned. Other tests pick tools up from the bar at fixed x values, for example the shovel at -1 and the watering can at -7.5. Any test that aims a tool at a specific plant by coordinate probably needs a look to confirm it still hits the intended plant. Separately, the sand test's collider check is moving to Assert.Contains with a predicate; that doesn't change behaviour.